Carol's jump-disc warp check in FPPlayer is cluttered. Four places compute the Euclidean distance from the player to her own CarolJumpDisc and then wrap that value in an absolute-value call before comparing it to the 320-unit range. A square root is never negative, so the wrapper does nothing and makes readers wonder whether the distance could be signed. Please tidy the warp-range check in all four places so it reads plainly. Warp behaviour must stay exactly the same: same range, same parent and already-warped conditions, same special-item handling.

Each of the four blocks works out `discDistance` as Mathf.Sqrt of the summed squares of the x and y offsets between the disc and the player. It then checks that the disc's `parentObject` is this player, that `Mathf.Abs(discDistance)` is under 320f, and that `parentHasWarped` is false. If all three hold, it calls Action_Carol_JumpDiscWarp and sets `useSpecialItem` to true in two blocks and false in the other two. The absolute-value call is the only odd part. The argument of Sqrt is a sum of squares, so it is never negative, and Sqrt of it is never negative either.

The fix is to compare `discDistance < 320f` directly. I thought about replacing Sqrt and Pow with a squared-distance comparison against 320 squared, or using a vector magnitude. That would be a bigger rewrite, though, and it could shift float rounding right at the boundary. This task is about readability with identical behaviour, so I'll keep the distance formula as it is and only drop the redundant wrapper. Pulling the four copies into a shared helper would also be cleaner, but it goes past the stated scope, and the call sites set `useSpecialItem` differently.

For edge cases, if the positions hold NaN, then Mathf.Abs(NaN) is still NaN, and NaN < 320 is false with or without the wrapper, so the result doesn't change. Infinity also behaves the same either way. Exactly 320 stays out of range because the comparison is still strict less-than. The other two conditions and their short-circuit order stay untouched. I need to edit all four occurrences so they stay consistent, and I should search the rest of the class for the same pattern elsewhere, which may need a look.

Any test should confirm that a disc owned by the player at a distance just under 320 still triggers the warp. A disc at exactly 320 or farther should not warp. A disc owned by another object, or one with `parentHasWarped` set, should be ignored. Each call site should still leave `useSpecialItem` at the value it set before.